The theme chooser and the login button still use the old icon names, such as IconImages.Sunny and IconImages.EarthMoon, and the old no-argument form of ExecuteLogin. The rest of the WPF layer is moving to the new icon set and API. This code should move too, so it stays consistent and compiles. The light and dark themes should still show a sun and a moon glyph.

Right now this code fills lbxThemes with two ChooseThemeItem entries. Theme 0, "Chiaro", uses IconImages.Sunny, and theme 1, "Scuro", uses IconImages.EarthMoon. BtnOpenLoginForm_Click calls mNavigatorCommand.ExecuteLogin() with no arguments. Across the project the icon catalogue is being switched to plain glyph names like Star, Home, Copy, Plus and Edit. I expect the old names to go away, and the navigator's login command to now expect an argument. So this file needs the matching names: Sun and Moon, which keep the same meaning. I'm not adding aliases, because the other call sites are moving over too.

For the login call I pass null. This click has no context to give, and null probably means the default login flow. I still need to check that ExecuteLogin treats a null argument that way and does not throw. A test should check that the theme list still has codes 0 and 1 with the Sun and Moon icons. It should also check that clicking the button still opens the login form.